The catalogue tests only exercise the easy paths, so several real behaviours are unchecked. Book titles and e-resource names are all plain text, never containing an apostrophe, although real titles like "Charlotte's …" do, and search and listing must still find them. The news test logs in as a reader, so it never checks that an anonymous visitor sees news for the single school without any school cookie. The comment test reloads the book page instead of checking what posting a comment returns. The tests should cover these cases so regressions show up.

The catalogue tests build their data through small helpers, Cat.Book and Cat.Upload, and then drive the pages through a Site client. Every book title and resource name they use today is plain Chinese text plus the unique suffix Cat.U. That covers the normal path, but a title with an apostrophe is ordinary data, and it is the kind of input that breaks a page that builds its SQL text or HTML attributes by hand. I want the tests to show that search, listing and detail pages handle a single quote, not just that they handle simple strings.

In SearchFindsBooksByNameWriterIsbnAndClass I give the book the title "Charlotte's 检索书". I store the full title, with Cat.U, in the local name once and reuse it both as the search key posted to BookList.aspx and as the text I expect back. Today the key is built a second time from a literal, which is easy to let drift from the asserted value. The writer, ISBN and class searches that follow still assert that name, so they also have to return the title with the apostrophe intact.

For e-resources I put the quote into the middle of the name, "公开'资源", and use it everywhere the test uses the name: the check that an unapproved upload stays out of eSourceList.aspx, the sName search once passed is set to 1, and the negative search with a key that matches nothing. The sName value is escaped with Uri.EscapeDataString, so the quote reaches the server as part of the query. If the list filter mishandles it, the positive search would fail to find the resource, which is what I want the test to catch. The file name "notes 1.txt" with its space stays as it is.

The comment test currently posts the comment, throws the response away, and fetches BookInfo.aspx again to look for it. That hides what the user actually sees right after posting. I take the page returned by the post itself and assert that it holds the comment text and "4分". That probably relies on the post either rendering the book page or being followed through a redirect by Site. I still need to confirm which one before I rely on it. The empty-text and not-logged-in checks stay unchanged.

For news, the test uses Cat.Reader because the school was taken from the sdwid cookie that login writes. A visitor who never logs in also has to see the notices, and with one school in the database the pages should fall back to it. So I switch to a fresh Site and keep asserting the list link and the <h2> title. If the pages still need the cookie, this test fails, and that is the point.

Along the same lines, the skeleton test that logs in reader9 should first check that the home page links to the reader centre, the anchor to Users/Default.aspx, so an anonymous visitor can reach it before logging in. None of these tests need new helpers. They only change the data they feed in and which response they read.